In the item list with radio buttons, tapping a row sometimes acts on the wrong item once the list has scrolled and rows have been recycled. Each tap should select the item that the row is actually showing, so that selection stays correct however far the user scrolls.

In the adapter's GetView, the ItemViewHolder gets its Position only inside the branch that inflates a new row. When convertView is reused, the holder comes from convertView.Tag and the title, icon and radio state are set from mItems[position]. Position is left untouched. The click handler reads the position from the tag, so a recycled row keeps the index it was first inflated with while showing a different item. The existing comment already admits this.

The fix is to assign holder.Position = position on every bind, next to the other per-item fields, right after the holder is obtained in either branch. The assignment in the inflate branch can stay; it is redundant but harmless. I'll rewrite the comment to say the position is refreshed on each bind. Another option is to capture position in a fresh closure each time GetView runs. That would mean attaching handlers again on every bind, which piles up handlers on recycled views. Keeping the tag-based lookup avoids that. A test should scroll far enough to force recycling, tap a row, and check that the item selected or checked is the one that row displays.